Several enemy and boss behaviours have no regression tests, so a change could quietly break them. The gaps: how the melee brother turns and walks off when a wall blocks him; whether the block spawner's blocks and return trip survive a player respawn; whether the shooter's scale resets after it is disabled and re-enabled; what happens to the vampire's thrown object; how the machine cleans up on respawn and on death; William dropping when hit in flight and clearing his field on death; and Francis's betrayal sequence. Add tests that lock all of these in.

Each existing test stops once the enemy's first behaviour works. The brother test ends after the melee hit lands. The spawner test ends after blocks clear on respawn. The shooter test ends after it climbs, and the vampire test after its throw hurts the player. The machine test ends when the influencer body collider turns off, and Francis and William have only their setup paths covered. No production code needs to change; I am writing tests against behaviour the game already has.

For the brother, I put a wall with `Scene.Block` and move the player to x = -1.5 behind it. The test should show the brother first turning to face the player (`IsFacingRight` false), then giving up and turning back right. He should stand near x = 1, and after 0.3 s be past x = 1.5. `Until` with a timeout keeps the checks free of exact frame counts. I compare position with one decimal of precision, because physics may leave him a little off the wall edge.

For the spawner, I first check that the airborne sound is playing, not just that its parameter is 0. After the respawn, I bring the player to x = -3 so blocks spawn again. Then I send the player far away and wait for the spawner to go back to x = 0. At that point the active blocks should sit at exactly -6 and -3. I sort the x positions so the spawn order does not matter. For the shooter, I wait for its scale to reach 2 mid-attack, then toggle the GameObject off and on. After two steps its scale must be `Vector3.one` again, so a re-enabled enemy never keeps a half-finished stretch.

For the vampire, killing the thrown object's own `Health` must leave it active. Only killing the vampire should deactivate it. That rules out both failures: the projectile vanishing too early, and it outliving its owner. For the machine, I wait until `ArmCollider` is active and then respawn the player. Both `ArmCollider` and `PlatformCollider` must be off after that. Killing the machine must also deactivate the influencer.

William gets his own test. I damage him once he has put down tombstones. I read his y one step after the hit, and 0.3 s later he should be more than 0.1 lower, which shows he drops instead of hovering. I also wait for both `Arm-` objects, so the death check really has arms to clear. On `Kill`, all tombstones and arms must be gone, `KillAllProj` active and William inactive.

For Francis, I register an `FmodAudioEvent` listener and wait for "event:/Slam" so he is mid-fight. The first `DeathBetrayal` call should put him at `endPoint`, set `KneelDown` on the animator, reset his health to 20 and disable `TCM_DamageOnTouch`. He must still be there two seconds later. The second call plays "event:/Betrayal". The third, after three seconds, hides his `SpriteRenderer` and plays "event:/Kill". I unregister the listener at the end so it does not leak into other tests. The three-call order is how I understand the sequence to advance; it needs checking against the component before I rely on it.